Combined search across all data tables (table 001) does not work in local mode. Asking for its record count through GetHbjsCount throws "not implemented", and reading records for wj1_001 queries it like an ordinary single table. Several operation codes also end in the same "not implemented" exception: GetIniFolderRecord, UpWJinfor, Maintain_AllFjFileTime_42 and Manage_YhCodeChangeMm. Combined search should count and return, with paging, the matching records from every table the current user may access. The listed operations should run, and any unknown operation should report an ordinary failure code instead of crashing the caller.

Right now the record-reading function builds either "Select fields From cWj1Name Where cWhere Order By cOrder" or, when paging, passes the same table name to DatumDea_.GetWj1SqlComm_00. For wj1_001 this is wrong. Table 001 is the combined search, so its records are the matching rows of the other data tables put together. GetHbjsCount simply throws NotImplementedException. The operation dispatcher's Case Else also throws, so GetIniFolderRecord, UpWJinfor, Maintain_AllFjFileTime_42 and Manage_YhCodeChangeMm all crash the caller.

The condition text that combined search receives is line-based. The first line is the category. Each later line is "jstj~,~jszd~,~jsgx~,~jsnr1~,~jsnr2". A line that is exactly "~,~" starts the conditions on sub-items (wj5.bmc_c). I plan a private helper that splits this text into two DataTables with those five columns and skips malformed lines, meaning any line whose split does not give exactly five items. It then takes the item list from GetXmDataSet(cXxkMM, cConnPara, "'001'", 3), skips tables whose bmc is 900 or higher and tables whose XmQx_i is not positive, and builds a Where clause for each remaining wj1_ table from DataBase.GetWhere_sql and GetWhere_sql_c, joined with AND when the sub-item part is not empty. The result is a dictionary from table name to Where clause, and both the count and the record read share it.

For reading, I considered running each table's query separately and merging the results in memory. That would break ordering and the paging range. It is better to wrap the per-table selects in a UNION ALL derived table aliased hbjs, set cWhere to "1=1", and let the existing Order By and GetWj1SqlComm_00 paging work on it unchanged. That reuse is the main reason for this route. The return still labels the dataset with cWj1Name. One thing to check is that the requested field list and the sort field exist in every wj1_ table, because the union needs the same columns from each table. Probably they do, since callers ask for the shared fields, but I still need to look.

For the count, I add up Count(*) for each table on one connection instead of counting over the union. This is simpler and keeps the cost per table. In web mode the count goes through z_Web and maps Nothing to -1. Edge cases: a Nothing condition string is treated as empty, a failed item lookup gives -1 for the count and Nothing for the read, no eligible tables gives a count of 0 and Nothing from the read, and any table whose scalar comes back Nothing makes the whole count -1.

In the dispatcher, GetIniFolderRecord returns an integer scalar the same way as GetRowCount, UpWJinfor is a plain non-query next to the other change operations, and Maintain_AllFjFileTime_42 hands its single parameter to z_FjFileTime as a one-element array. Manage_YhCodeChangeMm splits cXxkMM into user and password with z_SplitXxkMm and updates YhCode.AccessMm only where both the name and the old password match, with the values passed as parameters. It returns the number of rows changed, so 0 means the old password did not match. Unknown operations return -1001, the same code a failed data change uses, so callers already handle it.

Tests should check that the combined count equals the sum of the per-table counts, that tables with code 900 or higher and tables the user has no right to are left out, that the first "~,~" line correctly moves later conditions to the sub-item part, and that paged reads of wj1_001 return the right slice in order. For the dispatcher, an unknown operation should give -1001, and a password change with a wrong old password should give 0 rows.